Saving the terminal–line assignments on this admin page has two faults. When the ID lookup fails for a row, that row reuses the ID found for an earlier row, so the wrong record can be changed. When an error occurs, the transaction is rolled back only in some cases, so a failure can leave an open transaction. Each row should be handled on its own, and any pending transaction should always be rolled back on error.

In the save loop, lPosDevicexLineDetails is declared once, before the rows are walked, and is set only when GetPDLD_ID returns a valid operation. If a later lookup fails, the variable still holds the ID from an earlier row, and the following logic acts on that stale ID. The simplest fix is to set it to zero right before each lookup. Declaring it inside the loop would also work, but resetting it next to the call keeps the existing structure and makes the intent plain. Zero should already mean "not found", probably the same as the initial value, though the code after the lookup still needs a check that it treats zero that way.

In the catch block, rollback depends on hasInclude. That flag says whether a line was included, not whether a transaction is actually still open. I'll instead check lTransaction.DataBase != null, which I take to mean the transaction has not yet been committed or rolled back. That check only holds if Commit and Rollback clear DataBase, which I still need to confirm. Tests should cover two cases. First, a failed lookup on a second row must not act on the first row's ID. Second, an exception after work has started must roll the transaction back, and an exception after commit must not try to roll back again.